The background render has an extra entry layer around the render routine. It silently drops script errors and cancels, and sends every other failure to the site's error display. This hides where failures really end up. The worker thread should run the render routine directly, with no separate catch-all layer.

Today the worker thread starts RenderThread, which calls InternalRenderDocument. RenderThread swallows ScriptException and CancelRenderException without a word and passes any other exception to site.ShowError. The method's own comment says the point is to keep a thread exception from ending the process. That layer decides how a render ends apart from the render code. If InternalRenderDocument already ends its own run and reports its own errors, the wrapper is at best redundant and may report the same failure twice. I plan to start the thread on InternalRenderDocument directly and delete RenderThread.

Before I rely on this, I need to check that InternalRenderDocument really catches script errors, cancels and unexpected exceptions itself. If any of them can escape, it now goes unhandled on the worker thread, which by the wrapper's own comment ends the process. Tests should cover a script error, a cancel via cancelFlag, and an unexpected exception. Each should end the render cleanly, with at most one report and no process exit.